The LibreOffice (UNO) report generator cannot set up a report for printing. Margins, paper orientation, print scale, and whether grid lines, row/column headings, headers and footers are printed all stay at the office defaults. Reports then come out on the wrong page layout unless someone fixes them by hand.

I also want the text-alignment options of its range-styling and merge calls to use the same alignment values that the Excel generator side can use. Callers should not have to reference UNO types, so the same report code can drive either backend.

Right now this generator only exposes print-related control through SetPrintArea. Nothing touches the page style of the working sheet, so margins, paper size, orientation and scale are whatever the document template gives. In LibreOffice those settings live on a page style, not on the sheet. The sheet only carries a "PageStyle" property naming which style it uses. So I read that name from WorkingSpreadsheet, go through the document's style families to the "PageStyles" container, and set properties on the style found there.

The units are 1/100 mm, matching the rest of this class, so a default margin of 2000 means 20 mm on each side. I fix the paper to A4, 21000 by 29700. For landscape I set IsLandscape and also swap Width and Height explicitly. Flipping the flag alone probably does not reorient the stored size reliably, and writing both keeps the result unambiguous. I switch header and footer off, and set PrintHeaders and PrintGrid to false, so the printout shows only the report cells. The scale goes into PageScale, which is a short, so I cast the int parameter. A caller passing something absurd would overflow the cast. The office's own valid range for the scale is something I still need to check rather than assume.

One consequence worth keeping in mind: page styles are shared. If several sheets use the same style, probably the default one, this call changes the print setup for all of them, not just the working sheet. For single-sheet reports that is fine. For multi-sheet documents the caller should be aware, and I am not going to clone styles per sheet now.

On alignment, JustMergeSetTextAlignWrap and both JustSetRangeTextStyle overloads currently take unoidl.com.sun.star.table.CellHoriJustify and CellVertJustify directly. That ties every caller to the UNO assembly. The Excel generator is gaining sheet-management calls such as SpreadsheetsCount, SetWorkingSpreadsheet and InsertSpreadsheet, which suggests the two generators are being brought to a common surface. So I switch these signatures to the unqualified CellHoriJustify and CellVertJustify, probably a project-level enum both sides can see. I cast to the UNO types only at the point of calling SetStyleOfCellsText. The defaults stay the same by name: CENTER/CENTER for the merge call and STANDARD/STANDARD for the style calls.

That cast is a plain numeric enum conversion, so it is only correct if the project enum's members have the same underlying values as the UNO ones. I need to verify the member order and values of both enums. A mismatch would silently turn, say, CENTER into some other alignment with no compile error. I also need to check other callers that pass the UNO enum explicitly, since they will now need the project type.

Tests should pin down a few things. After the print call with defaults, the working sheet's page style should read back margins of 2000, width 21000, height 29700, IsLandscape false, scale 100, and header, footer, grid and headings all off. With landscape requested, width should be 29700 and height 21000. For alignment, each value of the project enum passed through JustSetRangeTextStyle should come back on the cell as the same-named HoriJustify and VertJustify, which guards the cast mapping.